When a level is lost, the end-game result is delivered twice, so the lose screen and anything listening to the level end can fire more than once. This matters both for running out of moves and for a board that starts with no possible moves. A loss should be reported exactly once. Accepting the last-chance bonus-moves offer afterwards should still grant the moves and put the game back in progress.

Today `Loose()` sets `LastChanceUsed` and `GameStatus = GameState.Loose`, and then pushes an `EndGameCommand` itself. The GameEnded state that follows a loss probably pushes its own `EndGameCommand` too, so every loss yields two. I plan to make `Loose()` only mark the stats and let the GameEnded state be the single place that emits the command. Keeping the push in `Loose()` and removing it from GameEnded would be the wrong way round, because wins presumably end through that same state as well. I'll update the doc comment so it says where the command now comes from. I still need to check that every caller of `Loose()` actually moves on to GameEnded; otherwise that path would never report the loss.

The tests should pin down two cases. First, a board whose only cells give no possible move loses right at `Start`, and settling afterwards adds no further `EndGameCommand`. Second, a one-move Classic level that is lost and then gets the `BonusMoves` booster reports the booster as applied, ends up with 5 `LeftMoves`, and is back in `InProcess`. That second case shows the last-chance flow still works once the command is emitted in only one place.